The track editor visualizer and track generation code do not build: the set of track part kinds is missing and the part-style switch does not match the stored style type. It should compile, and generation behaviour should be covered by tests.

The visualizer walks the track parts and switches on trackPart.PartStyle. Each case label is the part kind cast to uint: Hill collects a HillPart, while CheckPointArea, JumpArea and Finish flush any pending hill parts. PartStyle is probably an int, since the new tests compare it with (int)TrackPartTypes values. C# does not implicitly convert a uint constant to int in a case label, so these labels probably fail to compile even once the enum exists. I am defining TrackPartTypes with explicit values 0 to 3, so the integers stored in saved track data stay stable.

Casting PartStyle to the enum and switching on its members would also work. I keep int casts because the serialized data and the tests compare raw ints, and the change stays small. Other uint casts may remain elsewhere and still need a look. The tests should pin down the end coordinate and direction of a straight part, the turn of a curved part, the height gained by a climb, and that random tracks repeat for the same seed and end with a Finish.